Finishing a sketch by double-click or Enter stores the wrong shape. The finish step always appends the last right-click location, which in that case is an old point or none at all. Only a finish chosen from the right-click menu should add that point.

The finish handler always appends m_pInsertNodeLocation to m_pPointCollection, passing Missing values so the point goes at the end. That field is set only by a right-click in OnMouseUp. When the user finishes from the right-click menu, this is the point they meant. When they finish with a double-click or Enter, the field holds an old right-click or is null, so the stored geometry gets a stray vertex or fails. I can tell the paths apart by the sender: a menu finish arrives with a ToolStripItem. I'll append only when sender is ToolStripItem, and I won't clear the field on every path.

The polygon tool has the same append before it closes the ring by repeating point 0, so it needs the same guard. Validation still runs before StartEditOperation. A test should draw a polygon, finish it by double-click, and check the stored extent has no stray point.